On this entity, setting SanadType through the IRasGiri interface and reading it through the class's public property, or the reverse, gives different values, because the two are stored separately. Both views should show one shared value, so callers using either view see consistent data.

The class implements IRasGiri.SanadType explicitly, and that implementation reads and writes the private field _sanadType. The public SanadType, though, is an auto-property with its own hidden backing field. An object filled in through one view therefore shows a stale default through the other. The doc comment on the interface member even states this split, which looks more like an accident being documented than a deliberate choice. Code that handles the entity as IRasGiri in one place and as the concrete type in another would quietly lose the value.

The smallest fix is to make the public property get and set _sanadType directly. That way both views share one store, and the explicit interface member can stay as it is. I also update the doc comment to say the field backs both views and the value is shared. A test should set the value through the interface and read it through the public property, then do the reverse, and check that both match.